The Stage_001 scenario test checks that launching soldiers raises no exception by hooking its own exception-log listener around the first launch and asserting that it collected nothing. This duplicates a guarantee the test harness probably already gives: a frame that throws fails the test. The extra listener adds noise and can drift from the harness's behaviour. The wanted outcome is that the test relies on the harness for this check. It should keep stating in prose that launching must not throw, and its coverage of gauge, stop/fire and shooting should stay the same.

Right now the test builds a list of strings and subscribes a lambda to Application.logMessageReceived just before StartPlay. The lambda records any LogType.Exception message together with its stack trace. The test then waits for the first shot via OnShotSoldierListener, unsubscribes, and asserts that the list is empty. The header comment also says "(no exception logged)" about OnStop/OnFire. The intent is to catch exceptions thrown while the power-gauge effect is applied to the first soldier.

My understanding is that the host's RunUntil loop already fails the test when a frame throws, so this manual listener is redundant. I still need to confirm that in the harness before I rely on it. If that holds, I drop the list, the callback, the subscribe and unsubscribe, and the final assertion. I keep the wait for shots > 0, because that wait is what drives the frames in which the gauge effect runs and fades itself out. I move the explanatory comment next to that wait and say there that a throwing frame fails the test, so a reader still knows why the wait matters. I also trim "(no exception logged)" from the summary comment.

One edge case is a logged exception that does not propagate, for example one caught and reported through Debug.LogException. The old listener would have caught it. The harness might not, so I should check how it treats logged-but-caught exceptions. No other code changes. The test should still pin down that at least one shot happens after OnFire resumes launching, and that the run reaches that point without the harness reporting a failure.